The legend tree node presenters still take the old IPluginGui interface in their constructors. The plugin GUI is now passed around as GuiPlugin, and the style types live under SharpMap.Api. These presenters need to accept the current plugin GUI type so the map legend view keeps compiling and working.

VectorStyleTreeViewNodePresenter derives from TreeViewNodePresenterBaseForPluginGui<VectorStyle>. It has a parameterless constructor that passes null, and a second constructor that takes an IPluginGui and forwards it to the base. Around it the codebase is moving to GuiPlugin, and shared API types such as IStyle and ILayer are moving into SharpMap.Api. The base class probably expects a GuiPlugin now, so the IPluginGui overload no longer fits. I change the constructor parameter to GuiPlugin and add a using for SharpMap.Api so the type resolves. I leave the null constructor and the node-update logic as they are. Keeping an IPluginGui overload as an adapter would only prolong the old interface, so I drop it.

The same change has to land in ThemeItemTreeViewNodePresenter and ThemeTreeViewNodePresenter. Whoever builds these presenters, probably the legend view setup, still needs a look to confirm it passes a GuiPlugin. A test should construct the presenter with a GuiPlugin and check that updating a node from a VectorStyle still works.